If a slow frame jumps a mosquito straight past its Early window into a later pre-Past stage, the mosquito is never registered for input, so the player's press on it is ignored and can't count as a good hit. It should accept presses in whatever pre-Past stage it first reaches.

Right now the mosquito calls LevelController.Instance.AddCheckObjs only inside the branch that runs when IsArriveFrame reaches startShowFrame + stateEarlyStartValue and sets State.Early. The checks run from the latest window down. So if a frame lands after the next window has already started, a later branch wins, the Early branch never runs, and isEarly stays false. The object never joins the check list and presses can't find it. This is frame-rate dependent, which makes it nasty.

I'll keep setting currentState in the Early branch. I'll move registration after the whole if/else chain and guard it on !isEarly and currentState being at least Early and below Past. That relies on the State enum being ordered in time, which I should confirm for this file. The same shape applies to the sibling level items, each with its own upper bound. A test should step time so Early is skipped and check that the object is registered exactly once before Past and never once Past is reached.